The CMS picture picker in the Word add-in is fragile. If the CMS service can't be reached while someone changes page, the error escapes the page-change handler and can take down the add-in. Ticking or unticking a row loads the preview image off the UI thread, so the preview and the selected list are touched from the wrong thread. Every preview also leaves the downloaded and previously shown images undisposed, so memory grows as users browse. Paging failures should be logged while the current rows stay. Previews should update safely, and images that are no longer shown should be released.

Right now `pagination_ValueChanged` is an `async void` handler that awaits `SearchData` and then assigns the result to `CMSDataTable.DataSource`. Nothing catches a failure there. When the search throws, for example because the service is down, the exception is re-raised on the synchronization context, and for an `async void` method that means an unhandled exception in the host. `PictureDisplay` is also `async void` and has the same problem if the image download or scaling throws.

The checkbox handler is the odd part. `CMSDataTable_CheckedChanged` adds or removes the record from `selected`, then awaits `Task.Run(() => PictureDisplay())`. Inside the task there is no UI synchronization context. `PictureDisplay` reverses `selected` on a pool thread, awaits the download, and then sets `pictureBox1.Image` and `SNLabel.Text` from whatever thread the continuation lands on. That is cross-thread control access. It also races with the UI thread, which is still free to change `selected`.

The pool thread buys nothing, because the slow part is already an awaited async download. So I call `PictureDisplay()` directly from the UI thread. Its continuation then resumes on the UI thread, and the list and the controls are only ever touched there. With nothing left to await, the handler no longer needs to be `async`. I'm leaving the ordering behaviour of `Reverse` alone here, since this task is about threading, errors and disposal.

For errors, I wrap the body of `pagination_ValueChanged` in a try/catch and log with `LogHelper.WriteErrorLog`. The assignment to `DataSource` sits inside the try, so a failed search leaves the current rows in place. `PictureDisplay` gets the same wrapper, with a comment explaining that an `async void` method has no caller to catch for it.

For disposal, the image returned by `ConvertUrlToImageAsync` is only a source for `ScaleImage`, so I dispose it right after scaling. I also dispose the image currently in `pictureBox1` before replacing it. This only works if `ScaleImage` always returns a new bitmap rather than the input image itself, so that still needs a look. If scaling yields null, the old image has already been disposed, so I add an explicit `else` that sets the picture box to null rather than leaving a disposed image on screen. The other method that loads a single `ImagePath` into the same picture box needs the same two disposals. Related spots elsewhere need the same kind of cleanup: the form that shows an already scaled image, the clipboard-image conversion in the ribbon, the tooltip created on every hover, and the login timer replaced on each login. Those go along with this work.

The test should pin down paging with the service unreachable. One way is to point the CMS config at a dead port, restore it in a `finally`, and install a synchronization context that runs posted callbacks inline and records anything they throw. After the page change, no exception should have been recorded and the grid should still show the rows from the previous page. The tick path is harder to test headlessly. At minimum, ticking and unticking should leave `selected` consistent and should not throw.